Mapped input items never get their settings loaded, because the loader factory routes a mapped output type to the mapped input loader, which then rejects it. All three input loaders also report the same generic type, and their variables come through untyped. Each input kind's configuration should resolve to its own loader consistently and be treated as settings.

Today the factory switch sends NavItemTypes.MappedOutput to MappedSettingsLoader, but that loader's Load returns null unless the item is MappedInput. So nothing ever loads for it. SpeedInput and SwitchInput do line up with their loaders' checks. However, all three loaders advertise Type as the shared NavItemTypes.Input, so the type a loader reports never matches the one it accepts. I could just change MappedOutput to MappedInput. I would rather give each loader its own configuration type: MappedInputConfig, SpeedInputConfig and SwitchInputConfig. Then the factory key, the Type override and the guard in Load all use the same value.

While I'm in the loaders, I'm changing the VariableReferenceTypes.Unknown tags to Setting, since these are configuration values. Whatever builds navigation items with the old input types probably needs updating to the new ones, and I still need to check that. A test should cover each of the three types: the factory picks the right loader, Load accepts that type, Load returns null for the other types, and the references it builds are typed Setting.